Several controls and handlers in the main launcher form have names that don't match what they do. The picture box that shows the selected map's preview is named as if it were a top border panel. The map category drop-down has a long, vague name, and so does its change handler. The Start Game button's hover handlers carry an unrelated abbreviation. Anyone reading the map selection or preview code is misled about which control is which. I want these members named for their actual roles, with the form's look and behaviour exactly the same as today.

In the main form, the `PictureBox` field `panelBorderTop` is the map preview. It sits at `Point(453, 282)` with `SizeMode.Zoom` and a black, single-bordered look. The preview-loading code assigns it either the image file next to the map or `AppResources.NoPreview`, then disposes the image it replaces. Its name says it is a top border panel, and it is not. `comboBoxLauncherMapSelectionCombo` is filled from `AppData.MapCategories`, and its text is the filter `LoadMapList` compares against `map.Category`. Its handler, `SelectLauncherMapSelectionMap`, only calls `LoadMapList`. `EnterETBtn` and `LeaveETBtn` are wired to `btnStartGame`: they swap its background between `ButtonBig` and `ButtonBigHover` and play the hover sound. The "ET" in their names has no clear meaning, while the `btnEngine` handlers nearby follow a readable pattern.

The problem is readability, not behaviour. These names make the map category, list and preview code harder to follow than it should be. I'm renaming the preview box to `pbMapPreview` and the category combo to `cmbMapCategory`, which matches the `pb`/`cmb`/`lb` prefixes the form already uses for `pbTopBar`, `cmbColor1` and `lbMapList`. The category handler becomes `MapCategoryChanged`, and the Start Game hover pair becomes `EnterStartGameBtn` and `LeaveStartGameBtn`.

I considered adding comments next to the old names instead. That leaves every use site misleading, and the preview code in particular reads badly when it sets an "image on the border". A plain rename of private members is the smaller, clearer fix. I'm deliberately leaving each control's `Name` property alone. It is set from `StringTable.Get` with the same key before and after, so anything that looks up controls by name keeps working, and I won't touch or interpret that table.

Every reference has to move together, or the build breaks. That covers the field declarations, the constructions in the initialize method, the `ISupportInitialize` `BeginInit`/`EndInit` casts, the property blocks and their section comments, and the `Controls.Add` calls. It also covers the event subscriptions (`MouseDown`/`MouseMove`/`MouseUp` on the preview, `SelectedIndexChanged` on the combo, `MouseEnter`/`MouseLeave` on the start button), the constructor's population of the category items, and the `Text` comparison in the map filter. The order of `Controls.Add` and every layout value must stay as they are, so z-order and placement don't shift. The fields are private, so outside code probably cannot reach them directly. Still, other files may refer to these members, through reflection or a related form, and that needs a look.

One ordering detail matters. The constructor sets `SelectedIndex = 0` on the category combo only after the categories are added. Setting it raises `SelectedIndexChanged`, which loads the map list, and index 0 fails if no category exists. The rename must keep the handler subscription in the initialize method and that ordering in the constructor exactly as they are, so the first map list still loads at startup.

Since nothing should change at runtime, a test should pin down the current behaviour. Opening the form should leave the first category selected and the list filled with only that category's maps. Changing the category should reload the list. Selecting a map should show its preview, or the no-preview image when the file is missing, and the replaced image should be disposed. Hovering the Start Game button should swap its background and play the sound, and leaving should restore it. Dragging the form by the preview box should still move the window.